The audio manager's local playback method is spelled "LocalPlayAduio", with the letters of "Audio" scrambled, and every gameplay script calls it by that spelling. Pickups, enemy and minion hit and death sounds, skyfall effects and the UI routines that silence channels 1 to 36 all use it. The typo makes the method hard to find by search, invites new call sites to repeat it, and reads as a mistake to anyone new to the code. The method should be called "LocalPlayAudio", and every caller should use that name. Sound behaviour must not change.

In the loot pickup handler, each item type plays its sound through AudioManager.Singleton.LocalPlayAduio. It passes one entry of pickupClip (indices 1 through 6) and channel key 0, and then applies its restore or flag logic. The same misspelled call appears throughout the project: Enemy, Enemy_Melee, Enemy_Heal, Minions, Minion_Melee, Minion_Heal, SkyfallObject, and the UIManager loops that pass a null clip to channels 1 through 36. Nothing is broken at runtime. The problem is the name alone, which misspells "Audio" and spreads to every new caller.

I'll rename the method on AudioManager to LocalPlayAudio and update every call site in the same pass. I considered a softer route: add a correctly spelled method and keep the old one as an obsolete forwarder. That would let call sites migrate slowly. But every caller is inside this project, so a forwarder only leaves two names for one operation and postpones the cleanup. A straight rename is simpler, and the compiler lists any call I miss. I'll also check for string-based uses of the old name, such as SendMessage, animation events or reflection, because the compiler can't catch those. The Enemy comment says animation events start and stop attack audio. Those events probably call other methods, but I'll confirm they don't reference LocalPlayAduio by name.

The arguments stay exactly as they are. LootItem keeps key 0 and the same pickupClip indices, and the existing comment about needing at least seven entries still holds. The null-clip calls in UIManager, Minions and Enemy keep their role of addressing or silencing a channel. I won't touch the nearby oddities, such as soul pickups reaching 1000 because the check runs before adding, or the scaling by GM.ItemEffect. They're unrelated, and mixing them in would muddy a pure rename.

Test coverage is about confirming that nothing changed. The project should compile with no remaining references to the old spelling. A quick play check should show that picking up each item type still plays its clip. Enemy and minion hit and death sounds should still fire. The UI paths that mute player channels should still silence them.